The till screens' shop dropdowns show only the shop's name, so shops with similar names are hard to tell apart. The modify-till screen's shop list is also not filled the same way as the new-till one. Both till screens should list each shop as its code followed by its name. The ticket filter should keep "Todos" as its first entry, and the till screens "Seleccione Local". The existing tests should keep passing against the updated test data.

Right now `llenarlocales` reads only `descripcion` from `locales`, ordered by id. It fills `alta_tpvs.depsec` with "Seleccione Local" plus the names, and the ticket filter's `ComboBox1` with "Todos" plus the names. Its comment relies on a shop's list position being its code, which only holds while the codes have no gaps. `tpvs.depsec` is not filled here at all. I want to read `id` as well and put "id descripcion" in each entry. I will fill all three combos in one loop, where only the first entry differs: "Todos" for the filter, "Seleccione Local" for the till screens. The ordering by id stays the same. Any code that turns `SelectedIndex` or the selected text back into a shop code still needs a look, because the text now starts with the code.

The country test uses code 0003 for the new "Italia" row. The shared fixture data probably gains another country, so 0003 is no longer free. I will move the test to 0004 for both the insert and the modify step. The check must confirm that "Italia" lands at id 4, and that the rename to "Italia del Norte" is written to id 4. The "0000" rejection and the empty-description message checks stay as they are.